The powerup helper in the player movement controller is named as though it returns a weapon clip capacity, but every caller uses it to read a powerup's per-level value from the level table, such as Duration for Tequila, Magnet, Shield, CapsDoubler, BonusScore and the sprite powerups, and Multiplier for BonusScore. The name misleads anyone reading or extending the powerup code. It should be renamed to say what it actually returns. Every call site should keep working, and no value a powerup gets should change.

The method takes a powerup name, a level number, a key string and the maximum level count, and returns an int. Its comment says a level above the table's level count returns 0 without a lookup; otherwise it reads the matching row. Throughout the controller, callers pass keys like "Duration" and "Multiplier". They store the result in fields such as gameManager.tequilaDurationValue, magnetDurationValue, shieldDurationValue, capsDoublerDurationValue, bonusScoreValue and spritesDurationValue, or add it to PlayerManager.Instance.multiplier. Nothing about it concerns clips or capacity. The name GetClipCapacityForPowerup is unclear, and the comment above it ("Constant method for getting string or int value") does not help.

The fix is a straight rename to GetLevelValueForPowerup, which describes the lookup: a value for a given powerup at a given level. I considered keeping the old name and adding a clarifying comment, but the misleading name is what readers see at every call site, so a comment at the definition would not help. I also considered keeping a thin wrapper under the old name marked obsolete. That only pays off if other scripts call it, and I expect none do. Before settling on that, I still need to search the project to confirm no other script, subclass or editor tool calls it by the old name.

The rename has to reach every call site in this class. These include the BonusScore branch of powerUpDisable that subtracts the multiplier, and the Tequila, Magnet, CapsDoubler, Shield and BonusScore pickup handlers. They also include the second set of handlers further down that build their own levelDict1 through levelDict5, and the sprite-powerup handler that takes powerName. Many of these sit in if/else pairs on maximumLevels where both branches make the identical call. I will rename both branches and leave the structure alone, so this stays a pure rename. Collapsing those pairs is a separate cleanup.

The method is public. The compiler will catch direct references elsewhere, but it will not catch string-based dispatch such as SendMessage, Invoke, or a UnityEvent wired up in a scene or prefab. I need to check for those before renaming, because a missed one would fail silently at runtime rather than at build time. The body and signature do not change, so argument order and the return type stay the same for every caller.

The behaviour to keep is exact. The same powerup name, level and key must yield the same int as before, including the 0 return for a level above the table's level count. The BonusScore multiplier is added on pickup and subtracted in powerUpDisable using the same lookup with "Multiplier". Both sides must call the renamed method with the same arguments so that pairing stays as it is today.

A test should call the renamed method for each powerup key pair the controller uses: Duration for Tequila, Magnet, Shield, CapsDoubler, BonusScore and a sprite powerup, and Multiplier for BonusScore. It should assert the values match the level table for a normal level and for the level equal to maximumLevels. It should also confirm that a level beyond the table's count returns 0. A play-mode check that picks up BonusScore and lets the bar empty should show PlayerManager.Instance.multiplier returning to its starting value, as it does now.